The method that enqueues entity updates for a caller takes the service's write lock and then releases it only if everything succeeds. If creating or registering the per-caller update manager, or enqueuing the entities, throws, the lock stays held. After that, later callers block indefinitely. The lock must always be released, even when an exception occurs.

Right now the method checks DisableAddOrUpdateOp and throws before it takes the lock, which is fine. It then calls _lock.EnterWriteLock and looks up cntx.CallerID in UpdateManagerTable. If no entry exists, it constructs a new UpdateManager and adds it to the table. Finally it calls u.EnqueueUpdates(entities) and then ExitWriteLock. Any of those calls can throw: the constructor, the dictionary Add, or the enqueue itself, possibly on bad entities. Any throw skips ExitWriteLock and leaves the write lock held for good, so every later reader or writer on _lock hangs.

I'll wrap everything after EnterWriteLock in try/finally and put ExitWriteLock in the finally block. EnterWriteLock stays outside the try, so a failed acquire never tries to exit a lock it doesn't hold. The logic inside doesn't change. Other methods that use _lock should probably get the same check. A test should force EnqueueUpdates or the constructor to throw, then confirm that a second call can still acquire the lock.